In MouseController.doNormal, the local variables named pos1, pos2 and pos give no hint of what they hold, so the screen-space direction math is hard to follow and easy to get wrong when editing. Readers should see at a glance which value is Nimao's screen position, which is the mouse position, and which is their difference. Behaviour must stay exactly the same.

Right now doNormal converts Nimao's world position, nudged by 0.4 on x, into screen space and stores it as pos1. It reads Input.mousePosition into pos2 and subtracts to get pos. It then rotates that vector by 45 degrees, using the Mathf.Sqrt(2)/2 terms, to build distVec in screen-aligned axes. The Japanese comments explain each step, but the names do not. Anyone reading the rotation line has to trace pos back to pos2 - pos1. I am renaming these to nimaoScreenPos, mousePos and diff, and keeping every expression as it is, including the subtraction order and the rotation formula.

This is only a rename. A sign flip or a swapped operand in the rotation would quietly reverse the movement directions, so I am checking that each use maps one to one. In the button controller, tmp becomes mouseObject for the same reason. Its lookup of "MouseController(Clone)" and the null guard stay the same. There is no new logic to cover with tests. A quick play check, where the cursor is held in each quadrant around Nimao with the left button down, should confirm the directions come out the same as before.